The code doesn't compile as it is: P1Enums and P1NavigatorCalulationControl are types, not namespaces, yet this file and others across the solution import them as namespaces. Their nested enums and members should resolve unqualified, and the build should go through cleanly.

This file imports DIN18599DataModel.DIN18599Enumerations.P1Enums and BeldeRen.P1NavigatorCalulationControl with plain using directives. Since both are classes holding nested members, a namespace using cannot reach into them, so the compiler rejects those directives and anything in the body that relies on them unqualified. The fix that keeps call sites untouched is to turn both into using static, which brings nested types and static members into scope. Qualifying every use instead would touch many more lines in the body. The same pattern with P0Enums, P2Enums, P10Enums and P58Enums appears in many other files, so I apply the same fix everywhere.

While here, I drop directives that probably point at namespaces that no longer exist or aren't used: P3UsageConditions, BeldeRen.P10Calculator and DIN18599Calculator. I still need to check that nothing in the file depends on them. The test is simply a clean build with no new ambiguity errors from the wider static imports.